The spacing between adjacent tiles, 60 units, is written out as a bare literal in several places: the hold-path geometry in DrawableHoldPath and the settings preview's walker and scrolling tiles. If the spacing ever changes, these copies can drift apart. The hold path's radius would then no longer match where tiles actually sit. There should be one authoritative tile-distance value that all of these use.

In DrawableHoldPath's vertex generation, each vertex comes from a pivot lerped toward the end position, with an offset from Vector2.Zero.Rotate(60, end angle + 180). That pivot is rotated by 60 at the interpolated angle, and the start offset Vector2.Zero.Rotate(60, start angle + 180) is subtracted. Each 60 is the distance from a tile to its neighbour, the radius the orbit swings through. Nothing ties it to the value the rest of the ruleset uses. The settings preview repeats 60 when it places tiles, sets the walker's MoveToX step, and computes the scroll speed and left-edge wrap.

I'll point all three uses here at Planet.TILE_DISTANCE, which means importing osu.Game.Rulesets.Yoso.UI. I won't add a local constant in this class, because that would just be one more copy. The preview files get the same substitution. Their 540 wrap offset (9 × 60) and the "60 apart" comments still encode the spacing, so those are worth a second look. The geometry should not change as long as the constant stays 60. A test could pin down that hold-path vertex positions match the earlier output, for example that the final vertex lands on the end tile's offset.